The BioBridgeSDK wrapper lets .NET code call methods on the BioBridgeSDKX control, such as connecting and disconnecting. However, it offers no way to subscribe to the control's events. Handlers for OnConnected, OnDisConnected, OnAttTransaction, OnDoor, OnFinger, OnAlarm and the window events (OnClick, OnPaint and the rest) cannot be attached, so attendance and door activity cannot be observed as it happens.

The control should expose these as ordinary .NET events that can be added and removed with += and -=. A handler that is removed should stop receiving calls. Removing a handler that was never added should do nothing.

The namespace already has a sink helper. It holds one delegate field per event, m_OnActivateDelegate through m_OnAlarmDelegate, and forwards each incoming COM call to the matching delegate. From the way its methods read, it probably calls a delegate only when it is set. Nothing creates these sinks or advises them on the control's connection point, though, so the events never reach managed code. The missing piece is the object the runtime creates when code subscribes to an event on a COM event interface. That object has to find the connection point for IBioBridgeSDKXEvents, advise sinks on it and unadvise them later.

I'm adding an internal sealed provider class that implements IBioBridgeSDKXEvents_Event. Its constructor takes the control as a plain object and casts it to IConnectionPointContainer. I only call FindConnectionPoint on the first subscription, so a control that nobody listens to never pays for that call. The list of sinks is created at the same moment.

I considered using one shared sink and combining handlers into multicast delegates on its fields. I'm not doing that because the sink helper already has single-delegate fields and a cookie field, m_dwCookie, which points to one sink per subscription. So each add creates a new sink and sets only the field for that event. It then advises the sink, stores the returned cookie in it and keeps it in the list. Each remove finds the first sink whose field for that event equals the handler, unadvises it with its own cookie and drops it from the list.

Writing this out fourteen times would be tedious and easy to get wrong. Instead there is one private Add that takes an action to set the field, and one private Remove that takes a function to read the field plus the delegate to match. Each event accessor is then a single lambda line.

Several edge cases need care. A remove can arrive before any add, when the list is still null, so it has to return at once. A handler that matches no sink is silently ignored. If the same handler was added twice, each remove takes out one sink. I take the sink out of the list inside the foreach, which is only valid because I return straight after. Add and Remove both lock the provider, so subscriptions from different threads cannot race on the list or on the lazy lookup.

Several other parts have to change with this. The IBioBridgeSDKXEvents_Event interface needs ComEventInterfaceAttribute naming IBioBridgeSDKXEvents and this provider, so the runtime knows what to construct. A BioBridgeSDKX coclass interface has to combine IBioBridgeSDKX with the event interface. BioBridgeSDKXClass needs extern event declarations. I still need to check three things on the sink helper: that it implements IBioBridgeSDKXEvents, that COM can see it, and that its delegate fields and m_dwCookie are reachable from this class.

The provider's constructor only needs something castable to IConnectionPointContainer, so a test can pass a fake container and connection point. That test should pin down that FindConnectionPoint runs once, with the IBioBridgeSDKXEvents GUID. It should show that two handlers produce two Advise calls, and that removing one unadvises exactly its own cookie. It should also confirm that removing an unknown handler, or removing before any add, calls nothing. Against a real device, OnConnected and OnAttTransaction handlers should fire, and should stop firing once they are removed.